In MainMenu, the counter behind the hidden unlock in UnlockLevelsAndCars is a class-level field named just `i`. That reads like a loop index and hides its purpose. Give it a descriptive name so the unlock logic is clear to anyone reading the menu code. Behaviour should not change.

MainMenu declares a field `int i = 0` next to its UI references. Only UnlockLevelsAndCars uses it. Each call increments it at the end. When it is above 30, the method enables the level buttons and writes "T" to PlayerPrefs for Taxi2Buy and Taxi3Buy. So `i` is really a click counter that lives for the session. Its one-letter name invites confusion with loop variables elsewhere in a class this large, and it could be shadowed by accident. I'll rename it to unlockClickCount. I'll update the `> 30` check, the increment and the XML doc comment that mentions `i`, so the comment no longer refers to a name that doesn't exist.

This is a pure rename. The threshold, the order of check then increment (so unlocking still starts on the 32nd call), and the PlayerPrefs writes all stay the same. Any other reference to `i` in the class would still need checking before I finish. Since the field is private, no serialized data or external callers should depend on its name. A test only needs to confirm that calls 1 through 31 unlock nothing and call 32 unlocks.